After logging out from settings and switching the login screen to English, signing in again through Odnoklassniki (OK) is untested, and its dialogs may not be covered by the scene's OK fader. I want the OK sign-in after logout to work properly. It should reach the garage with the OK account, keep English as the locale, and cover OK's dialogs with the fader that belongs to the scene.

The settings test now switches to Russian before sign-in and turns sound and music off. It then logs out, taps SetEN on the login localization screen and signs in again through the VK helper from the wall post tests. Last, it checks that the locale is "en", that the server is logged in and that moneyRU is 5000. That proves the VK path works after logout. It says nothing about OK. With OK, the provider keeps a reference to a fader, and a login scene that has been rebuilt may leave that reference pointing at an old object or at none. If so, OK's dialogs would appear uncovered, or the call could fail on a destroyed object. The likely fix is for the OK provider to pick up the current scene's OdnoklassnikiFader when sign-in starts again. The provider-side part still needs checking.

The test should wait until UILogin exists and its loginLock is inactive, so that the tap is not lost while the screen is still locked. Then it should tap "UILogin SetOD" and run until MyLoginName is "OD1717", the scene is GarageSceneType.CarFront and moneyRU is 5000. After that it asserts that the locale is still "en". The main check is that the provider's fader is the same object as OdnoklassnikiFader.Instance.gameObject, which pins down that the fader reference is the scene's own instance.